The build is broken because the generated analytics enums changed their member names. `BridaliaVpnAutoConnectType` and `BridaliaColorTheme` now use fully prefixed names instead of the old snake_case or short ones. The mappings from app settings to analytics values must compile again and keep reporting the same meaning for each auto-connect mode and theme.

`ToAnalyticsType` on `AutoConnectType` maps `Off`, `OnUntrustedWifi`, `Ethernet` and `OnMobileNetworks` to `BridaliaVpnAutoConnectType` members. It uses names like `none_or_unknown` and `when_on_untrusted_network`, and the default arm also falls back to `none_or_unknown`. The analytics enum types now expose members prefixed with the type name, such as `BridaliaVpnAutoConnectTypeNoneOrUnknown`, so the old references no longer resolve. The theme mapper has the same break: `BridaliaColorTheme.Dark` becomes `BridaliaColorThemeDark`.

The fix is a straight rename of each arm to its prefixed counterpart, keeping the mapping one-to-one. I can't rename the generated types back, and adding aliases would only hide the drift. The default arm keeps its none-or-unknown fallback.

The same regeneration probably caused the `HttpClientExtensions` ambiguity. I qualify that call with `LorbeRel.Core.Extensions`. Other usages of these enums across the project still need a look.

A test should pin down each `AutoConnectType` value, plus an out-of-range one, to its expected analytics member. It should also check that each theme maps correctly and that an unknown theme still throws `ArgumentOutOfRangeException`.